The hand-written protobuf serializers for the shared server-request result types have fallen out of step with the enums they serialize. They still refer to GenericSharedError and SetPlayerNameError members the enums no longer appear to declare (InternalSystemError, Unknown, NameTaken, NameTooShort, RequestAge), so the shared models project probably does not build. Bring the serializers back in line with the current enum members, so each error goes out on the wire and comes back in as the right value. Keep the integer numbering the wire format already uses, so existing clients and servers still agree on what each number means.

The serializers switch on the error enum. For each member they write a fixed integer: for GenericSharedError, None is 0, then 1 and 2. For SetPlayerNameError, None is 0, then 1 through 4. On read they switch on the integer and assign the matching member. Anything outside those cases goes to the default branch, and on read that branch calls reader.ThrowEnumException. The trouble is the member names in those cases. GenericSharedError cases use InternalSystemError and Unknown. The SetPlayerNameError writer uses NameTaken, NameTooShort, RequestAge and Unknown. The enums now appear to declare None, AddFailed and RequestError for the generic error, and None, NotEnoughCurrency, ChangeTooOften, MissingBalancing and InvalidName for the player-name error. The serializer names no longer resolve, so the file does not compile.

One option is to renumber the cases from the enums' underlying values, or to cast the enum straight to int. I am not doing that. The case layout puts the wire contract in this code, not in the enum, and a peer built against the current numbering expects 1 and 2 to keep their meaning. So I keep every integer where it is and only swap the member in each slot. For GenericSharedError, AddFailed takes slot 1 and RequestError takes slot 2. For SetPlayerNameError the new members fill slots 1 through 4 in the order the enum appears to list them. I should check that order against the enum declaration before settling it, because a wrong pairing would compile and still quietly swap error meanings.

GenericSharedError is handled twice in this file, a writer and a reader for each of two message types, so all four spots need the same mapping. Otherwise a value written by one path would be read back as a different member by another. The SetPlayerNameError writer is the obvious spot. Its matching reader, with cases 0 to 4, probably sits further down the file and needs the same renaming so both directions agree.

Edge cases: None has to stay at 0. Where a writer skips the field for the zero value, the reader falls back to the default, and that only works if the default is None. An integer cast to the enum that matches no case should still reach the default branch and not be written as some other member. On read, an integer above the known range must still end in ThrowEnumException and not be mapped to a nearby member.

This is not only a problem in this file. Other serializers in the same namespace reference old member names too. One reader still maps GenericSharedError to MaintenanceMode and ForceLogoff. FuseFlockerResult uses Success, InvalidOrMissingValues, FlockerNotFound and more, where the enum now appears to start with None, NoFusionWithSelf and MaxLevel. ActivateClanPerkRequestError appears in two files, with AuthTokenError, NotLoggedIn and similar names. All of these need the same treatment, keeping the integers and renaming the members, so the whole project builds and every type agrees on its numbering. For FuseFlockerResult, the "skip the zero value" check has to compare against None now, not Success.

A test should round-trip every member of GenericSharedError and SetPlayerNameError through each message that carries it, and check that it comes back unchanged. It should also pin the raw integer written for each member: 1 for AddFailed, 2 for RequestError, 4 for InvalidName, and so on, so a reordering later is caught. A reader test should feed an integer past the last case and expect the enum exception, and a message with no error field should read back as None.